When a workflow run pauses for approval after the user connects an account, it never becomes an approval card. The approval manager is only created lazily, the first time something asks for it. Pending approvals should surface from startup, so that no paused run goes unnoticed.

At startup the manager already resolves several singletons for their side effects. It gets ToastCoordinator through _services.GetService, wrapped in a try/catch that logs a warning, and it starts CalendarBackgroundScheduler. WorkflowApprovalManager is not resolved there. Its subscription to the approval-pending signal probably exists only once its constructor has run. Any run that suspends before some UI or test touches the service is therefore missed and never turns into a pending card. I'll resolve it eagerly, right after ToastCoordinator and before account connection, using the same guarded pattern, so a construction failure only logs "WorkflowApprovalManager start failed" and does not abort startup. I'm choosing that over re-scanning suspended checkpoints on first access, because it matches how the neighbouring services are started.

In the job tests, a run suspended by RunSelectedOnceAsync should now appear in PendingApprovals with the matching RunId. That arrives asynchronously, so the test should wait for it with EventuallyAsync before calling DecideAsync. Other UI tests that share the app may now see background recounts, and their settle calls need a look.